Each number-lock puzzle screen builds its SWF asset paths from a local string that holds the puzzle's name. Every screen calls that local something different: `num` in the boss room, `puzzlenum` in the drum room, `a` in the safebox, `version` in the crane power panel. `num` and `puzzlenum` are especially confusing in classes full of `num0clip`-style fields and number logic. The local should have one name that reads as the puzzle name and is the same across all the number-lock screens. The screens are near-copies of each other, and a shared name makes them easier to compare and maintain. Behaviour and the loaded assets must not change.

In the boss room's `puzzleopen`, the method declares a local string `num` set to "bossroom". It uses that local to build every asset path in the form "Flashs/numl_" + num + ".swf:" + symbol. The symbols are the background, the four `numberclip` instances, the four `btn_up` buttons and the four `btn_down` buttons. The value is a name, not a number. In a class whose fields are `num0clip` through `num3clip` and whose clip names are built as "num" + index + "clip", a local called `num` reads as if it belongs to that digit logic. It doesn't.

The sibling screens follow the same pattern with different names for the local. The drum room uses `puzzlenum`, the safebox uses `a`, and the crane power panel uses `version` for "cranevolt". None of these names says what the value is. When I compare these classes side by side, I have to work out for each one that the odd local is only the file-name fragment.

I'll rename the local to `puzzlename` in every number-lock screen, including the boss room here. One could argue for pulling the string into a field or a shared helper that builds the path. That would change the shape of these classes and how the path is assembled. The duplication between screens is a separate, larger cleanup. A pure rename of a method-local variable keeps the risk at zero. The string value and the concatenation stay exactly as they are, so each resulting path is unchanged character for character.

The local is scoped to `puzzleopen`, so nothing outside the method can depend on it. I still need to replace every use inside the method, and all of them sit in the path expressions for the clips and buttons. If I missed one, the build would fail rather than misbehave, since `num` would no longer exist. That makes omissions easy to catch. I should make sure the new name doesn't shadow an existing field or local called `puzzlename` in any of these classes. A quick search per file settles that. I shouldn't touch the separate string literal "num" used when naming the clip objects, because it is a value and not the variable.

The other screens, including the drum room, safebox, crane power panel and probably a few more number-lock classes, get the same rename in their `puzzleopen`. Some build paths with "+" and a ":" symbol suffix, and the safebox inlines the suffix, as in ".swf:background". I leave each file's existing concatenation style alone and only swap the identifier. That keeps the change readable and obviously behaviour-neutral.

There's nothing new to test behaviourally. The useful check is that each screen still opens and loads the same SWF symbols as before: background, number clips, up and down buttons, and for the safebox the `jimoon` pieces. A simple assertion that the composed path for the boss room background still equals "Flashs/numl_bossroom.swf:background" would pin that down. So would matching assertions for one symbol per other screen. Compiling the whole project confirms no reference to the old local names survives.